The notification start and stop paths in the device API adapter cast the characteristic they get back to ICharacteristic into a second local and then work only through that copy. The cast and the duplicate variable add noise and make the handler registration harder to read. The same redundant-cast clutter appears elsewhere in the device API and should go too. The wanted outcome is the same behaviour with simpler code.

In both the start-notifications and stop-notifications methods, I fetch the characteristic with GetCharacteristicAsync and then assign it to a second local, chr, via an explicit (ICharacteristic) cast. All later work goes through chr: checking CanUpdate and throwing NotSupportedException, detaching and reattaching OnCharacteristicValueUpdated, and calling StartUpdatesAsync or StopUpdatesAsync inside the queued command under _gattLock. The cast is probably redundant because the value is likely already typed as ICharacteristic. I still need to confirm the return type of GetCharacteristicAsync. If it returned a concrete type that implements those members explicitly, dropping the cast would break the build, and the compiler will tell me. Assuming it compiles, I use the fetched value directly and keep everything else as it is. That includes the remove-then-add order that prevents a double registration, attaching the handler before updates start, and detaching it before stop. Those comments still hold.

The related cleanup elsewhere follows the same idea. It removes null casts in the MeasureCore constructor calls and the "as Stream" on MemoryStream locals. Those null casts need a check that no other MeasureCore constructor overload makes a bare null ambiguous. No behaviour changes, so I add no new tests. Existing tests for notify start/stop and double-registration should still pass.